This image helper file no longer compiles against the current project setup. `Encoder` is now ambiguous, and two string helper calls no longer match the extension methods they use. It should build again and keep its behaviour: splitting off `#MAX_SIZE_X`/`#MAX_SIZE_Y` directives, and decoding base64 data strings into image bytes.

The file imports `System.Drawing.Imaging` for `Encoder`, the JPEG quality and encoder parameters. The project now seems to rely on implicit or global usings; the new `ExifExtractor` uses `Dictionary` and `BitConverter` without explicit imports. If `System.Text` comes in globally, `Encoder` probably clashes with `System.Text.Encoder`. A file-level alias to `System.Drawing.Imaging.Encoder` settles it without touching every use site. Fully qualifying each use would work too, but would be noisier.

The two helper calls need care. `PBPosAny` probably takes a second parameter now, maybe a start position or a base for the returned index. I pass 1, but I still need to check its signature. The result must keep meaning "found, and past the start" under the existing `> 0` test, so a directive at the very beginning of the name is not split off. For the data-string branch, `MemoryStream` needs a byte array. I switch to `FromBase64ToArray`, probably because `FromBase64` now yields text. Tests should cover a name with a directive mid-string, one at position 0, and a small base64 PNG data string loading into an image.